On the stiffener library screen, deleting a multi-stiffener row fails. The grid's delete step checks the row's top and bottom flanges and its spacing, and cannot find these values on the entity. Deleting such a row should work the same way it does for other stiffener rows.

The multi-stiffener entity stores its design data under short field names: BF and TF for the top flange, B1F and TLB for the bottom flange, and S for spacing. It already offers readable aliases such as EndRadius over R1 and CutoutRadius over R2, and it ignores them in Json. The grid's delete check asks for the flange and spacing values by descriptive names, and the entity has none. That is probably why the delete path breaks. I'll add TopFlangeWidth, TopFlangeThickness, BottomFlangeWidth, BottomFlangeThickness and StiffenerSpacing as read-only pass-throughs marked JsonIgnore. Copying the values into new fields would leave two versions that can drift apart.

The types have to match what lies under them. TLB and S are DataAttribute<double>, while BF, TF and B1F are NDataAttribute<double>. The resource stiffener model gets the same kind of aliases (WebThickness, StiffenerDesignData), and Root gets PrFileInfo so a file with no stiffeners starts with an empty list. A test should confirm each alias returns the same attribute instance as its field, that the aliases stay out of the serialized Json, and that the delete check runs on a multi-stiffener row.